Unit models for army and environment units are registered only inside the upgrade screen tests, so any other scene or test that needs a unit model does not get one. Heroes are also picked out by a "Hero" prefix on the unit key instead of by the unit's declared type. Every unit in the config data should have an art-free model from scene start, with heroes identified by their type. A free unit should also be covered: it must unlock at level 1 as soon as its stage is reached.

Today the upgrade screen tests' Build method loops over Manager.ArmyUnitConfig and Manager.EnvUnitConfig, and for each definition it makes a GameObject, adds a Hero if the key starts with "Hero" (otherwise a Character), adds a SkeletonAnimation, and registers it under UpgradeManager.MODEL_PATH plus the key. That setup serves only this one test class, and the key-prefix test for heroes depends on naming rather than on data.

I want the registration in the shared scene setup, next to the manager prefab and sound assets, so every test scene gets the models. Setup probably runs before the Manager and its configurations exist, so I will read the "Config/ArmyUnit" and "Config/EnvUnit" text assets through a DefinitionParser directly instead of going through Manager. A small Model helper builds each object. It decides Hero versus Character from the unitType attribute being "SummonHero". It also sets the object inactive, which probably keeps a registered template from running component logic before anything instantiates it. Once that is in place, the loop in Build is redundant and goes away.

Because this changes the model setup, I also want a test that pins down a behaviour depending on it. With CurrentStage set to 4, the free unit U04 should already be at level number "1" in the selected profile's army-unit level data. The "Unit_U04" button should also not be locked. Anything that relies on hero detection will now follow the unitType data, so keys that start with "Hero" but have a different unit type will get a plain Character.